Across the CLI, command handlers and the deploy outcome record return bare integers such as 0 and 1 as process exit codes. Some outcomes already use a named value, for example session expiry, but success and generic failure are still magic numbers scattered through many files. That makes the exit-code contract hard to read and easy to drift. The success and generic-failure paths should refer to one shared, named definition of the exit codes, and the numeric values users see must stay the same.

Right now DeployOutcome decides Succeeded by comparing ExitCode to a literal 0. Detached and the Deployed branch of FromPoll both pass ExitCode: 0. Failed and Timeout carry literal 3 and 4, and SessionExpired compares against SessionExpiredExitCode. Elsewhere, commands like PublishCommand, InitCommand, LoginCommand and the Functions* commands return 0 directly, and Publish returns 1 when any result fails. There's no single place that says what each number means. I'll route success through a shared ExitCodes.Success and the publish failure path through ExitCodes.Generic. This is a rename-only pass, so every value has to keep its number: Success is 0 and Generic is 1. Otherwise scripts that check exit status would break.

For this pass I'm leaving the 3 and 4 in FromPoll alone, and SessionExpiredExitCode as it is. Folding those in is a reasonable follow-up, but I'd rather keep this change mechanical and easy to review. The comment "Detached counts as succeeded too, since it also carries exit 0" still holds once Success equals 0. The things to pin down in tests are the observable numbers, not the constant names. Detached and Deployed outcomes should report Succeeded with exit 0, a publish run with one failed function should exit 1, and declining the confirmation prompt should still exit 0.